The employee sale statistics report gives the wrong unpaid-sales figure for the "其它" row. Its discount and freight sums take in every ledger row on those accounts, whatever that row's usedtype is. Only rows with usedtype 0 should count, so the unpaid total matches the actual sales.

The statistics query groups dlya rows by etypeid and builds four sums: income, fee, discount and bFreight. Each sum is picked out by atypeid from the account lists. Today the discount and bFreight sums test only the account, so any row carrying a nonzero usedtype is folded in too. Those rows probably come from some other use of the same accounts. They distort the discount and freight figures and, probably through them, the unpaid total reported for the "其它" row. I will add "a.usedtype = 0" to those two conditional sums only. I won't filter usedtype in the WHERE clause, because income and fee should keep every row. The IN ({4}) scan stays as it is.

In the existing test, the "其它" row already checks a fee of 8 and other income of 20. The test should also pin salenopaytotal at 30, so that usedtype-nonzero rows visibly stop leaking into it. The DepartmentSale earntotal of 24 should still hold afterward.